When a player earns a rewarded skin by watching enough ads, the shop unlocks it only in the local catalogue. The game server is never told. A later catalogue fetched from the server can then disagree and lose the unlock. The server should record rewarded skins too.

Today the rewarded-skin path in ShopManager calls skin.product.AddQuantity(1). Once that resolves, it refreshes the shop with UpdateShopUI, sends the unlock to analytics and returns true. Nothing reaches the server, so the server's catalogue never learns of the skin. When the game next takes its catalogue from the server, the reward can vanish. ShopController already has a Give method that hands a product over without payment, adds the quantity when allowed, saves the catalogue and tells the server. It is private, so I have to make it public and document it before ShopManager can call it.

I could route the whole unlock through Give instead of AddQuantity. Keeping the local add and then calling Give is the smaller change, and it leaves the existing promise chain and its UI timing untouched. Calling it after UpdateShopUI works because the catalogue already holds the skin. For a single-ownership product, Give does not add a second copy, because it adds the quantity only when it may. A test should confirm that after an ad-rewarded unlock, a fresh catalogue from the server shows the skin as owned.